Event-type fields and the code that reads them still rely on the event type enum from the CommonData library, while the rest of the code uses Valmebex.Data.EventType. Event types should be one consistent type across the command fields and alarm-text logic, without depending on CommonData.

Today FieldEventType exposes Value and OriginalValue as a bare EventType, casting from the underlying FieldUInt8 value. Which enum that name resolves to depends on the namespaces in scope. Callers elsewhere probably import both CommonData and Valmebex.Data, so a bare EventType is either ambiguous or quietly refers to the CommonData one. That is why the alarm switch still uses CommonData-style members like NONE next to the Valmebex ones. I want the field typed to Valmebex.Data.EventType so comparisons with SensorType.DigitalEventsA and DigitalEventsB, and the switch on _configuration.EventType.Value, all use one enum.

I fully qualify the name rather than adding a using. Both namespaces define EventType, and a using would just move the ambiguity into any file that imports both. Once CommonData is dropped, callers must switch to Valmebex.Data member names, for example None in place of NONE. I still need to check that the remaining members (LEVEL, PARTICLE, DIGITAL_INPUT) have the same byte values as the CommonData enum, because the cast goes straight from the stored byte. A test should build a field, set LEVEL, and check that the value returned is Valmebex.Data.EventType.LEVEL.